When an IMAP connect or login attempt throws, the code logs the error, marks the attempt as aborted and moves on to the next host. The failing attempt can leave the shared MailBee connection open, though, so the next host's Connect is called on an object that is still connected to the previous server. That next attempt can fail or behave oddly, and the fallback across hosts stops working. Each failed attempt should leave the connection closed so the following host starts clean. This applies to every fallback branch and to the helper overload that returns false on failure.

Right now every host attempt in this file sits in a try/catch. The catch formats the exception as "{0} exception caught", writes it through Log.WriteErrorLog with a code such as VC.T1NT_LFL101001 or VC.T1NT_LFL1010014, and sets abort to true. A comment there says setting abort lets a connect or login exception fall through to the next host instead of ending the branch. The helper overload with an errorCode parameter does the same: it logs " in VC." plus the code and returns false. Nothing in any of these catch blocks touches the connection state.

This breaks when Connect succeeds and the login afterwards throws. Constants.objMailBee, or the imap object passed to the helper, is then still connected to the host that rejected the login. The next iteration calls Connect again on that same object. A MailBee client that is already connected probably refuses a second Connect, or at best behaves in ways I can't predict. So the fallback the comment describes doesn't work in the case where it matters most: a reachable host with credentials it rejects.

My fix is to close the connection inside each catch, right after logging and before abort is set or false is returned, and only when IsConnected is true. The guard matters because if Connect itself threw, there is usually nothing open, and calling Disconnect on a closed object could throw from inside the catch and escape. I also considered a single Disconnect before each Connect, and a finally block. The catch is the better place. It is the one path that knows the attempt failed, and a finally would also close connections that succeeded and are still needed for the folder work after login. Placing the call before the next Connect would mean touching every call site in a different spot, while the catches already all share one shape.

There are about ten near-identical catch blocks. Each one gets the same two-line guarded disconnect, plus a comment on the first one and on the helper explaining why. The log text and the abort flow stay exactly as they are, so anything that reads these log lines keeps matching. One remaining risk: Disconnect could throw on a half-dead socket. I'm leaving that alone for now, but it is worth checking in MailBee's documentation whether Disconnect can throw when IsConnected reports true.

Other code probably calls the helper overload and relies on its false return to move to the next host. The return value doesn't change, so those callers need no edits. Still, I should check whether any of them do their own disconnect after a false return, because a second Disconnect on a now-closed object is guarded by nothing on their side.

A test should use a fake or stub IMAP endpoint where the first host accepts the connection but rejects the login, and the second host accepts both. It should check that the second host's Connect succeeds, that IsConnected is false between the two attempts, and that the error log still has the same message and code. A second test should cover the case where Connect itself fails and confirm that no Disconnect is attempted and that the next host is still tried.